The metadata enrichment worker hard-codes its retry ceiling of 5 attempts as a literal, repeated in both the task-selection query and the next-wake-time query. Magic numbers like this are scattered across the recording code too. The limit should be defined once, named, and easy to find.

The worker loop picks the earliest MetadataEnrichmentTasks row whose NextAttemptUtc has passed and whose AttemptCount is below 5. When nothing is due, it runs a second query with the same AttemptCount < 5 filter to find the next NextAttemptUtc and decide how long to wait. The two literals must agree. If one changes without the other, the loop could compute a wake time from a task it will never pick, or skip tasks it could run. I'll replace both with a single named constant, MetadataRetryMaxAttempts, held at 5, so behaviour is unchanged. This matches the wider sweep that turns other literals into named values like WRITER_BUSY_BACKOFF_MS.

Code that increments AttemptCount or decides a task has permanently failed probably compares against the same limit, so I need to check for other literal 5s and point them at the constant. The constant has to be something EF can translate in the Where expression. A const or static field is captured as a parameter or inlined, which is fine. A test should confirm that tasks at AttemptCount equal to the limit are never selected and are excluded from the next-wake calculation, and that those just below it still are.